The filter area of this item catalog view does not react properly. Changing the date pickers, the filter combos, the account lookup or the sort and row selection should reload the list. The refresh and retry buttons should reload it too, and the clear button should reset the filters. Pressing Enter in the search box should apply the code filter at once instead of waiting for typing to settle. A failure during any of these reloads must be reported through the app's UI error reporting rather than crashing the window.

Today the view has RefreshDataAsync, which already skips reloads while filter controls are being set in code, so one batch of programmatic changes does not fire several loads. What is missing is the set of event handlers that lead into it, plus the Enter shortcut on the search box. These handlers have to be async void to match the WPF event signatures. An exception escaping one of them goes straight to the dispatcher and can bring the app down. I don't want a try/catch copied into every handler. I also don't want RefreshDataAsync itself to swallow errors, because the reset path, probably ResetFiltersAsync, would need the same guard, and any caller awaiting either method would lose the exception. So I'll add one static helper, RunFilterActionAsync. It takes the action as a Func of Task plus the handler's name, awaits the action, and passes any exception to MelroliaUiGuard.Report along with that name and the existing tag string.

For the search box, only Enter does anything. Every other key returns early, so normal typing still goes through _textDebounce. On Enter I set Handled so nothing else reacts to the key, and I stop the debounce so the pending tick cannot run a second reload right after the immediate one. ApplyFilterAsync is parameterless and probably called from the debounce tick, but that still needs a look.

I also need to check the XAML wiring. From their names alone, it is unclear which controls OnPrintClick, OnShareClick and OnAttachmentsClick belong to. I have to confirm that the clear button is bound to the handler that resets and that the refresh and retry buttons are bound to the ones that reload. Tests should check three things. A throwing action is reported under the handler's name and not rethrown. Enter stops the debounce and triggers exactly one refresh. Other keys change nothing.